The view-focusing code in the hub connection window is harder to follow than it needs to be. FocusWindow keeps a record of which view is currently being brought forward, and its comment says that view's icon is treated differently from the icon of a view asking for attention. The icon path never checks that record, though, so both cases already behave the same. I want the extra state gone and the comment rewritten to describe what actually happens. Selecting a tab, activating a window, restoring icons and focusing input must keep working exactly as before.

FocusWindow looks up the entry for the view. When dockMode is not 0, it calls SetIcon(entry, dockMode) and returns. Otherwise it calls BringForward, but only if the `focusing` field does not already hold that view. BringForward sets `focusing` and, inside a try/finally that clears it again, does the following: restores and activates the holder window, or re-adds and selects the tab page; runs UpdateViews; makes the view current; sets its base icon; focuses it; and calls OnNavigate with FocusInput, or FocusSearch for a SearchView.

The comment says the focus hooks of the view being brought forward pass its own icon back, and that this is why the field exists. A non-zero dockMode, though, takes the SetIcon branch and returns before `focusing` is ever read. So the guard only has an effect on a nested dockMode 0 call for the same view. The doc's split between "a view not being brought forward" and "the view being brought forward" describes nothing the code does. Both simply call SetIcon with the given index. The field adds state and a try/finally, and it makes readers think there is special handling.

I will drop the field and the try/finally and call BringForward unconditionally. I will rewrite the summary to say that a non-zero dockMode is an icon index for the view's tab or window: views behind use it to ask for attention (67 for new chat, 69 for new results), and the focus hooks of the view coming forward pass its own icon. I will also put a short comment next to the OnNavigate and FocusInput calls noting that these hooks call back with the view's own icon. The body of BringForward stays the same apart from losing the wrapper.

The edge case to check is re-entrancy. If anything that runs during BringForward calls FocusWindow(view) with dockMode 0 for the same view, it now recurses instead of being skipped. Candidates include the tab selection handler reacting to SelectedTab, a holder's Activate handler, or a hook that passes 0. I still need to look through the callers of FocusWindow and those handlers. The field that is set while a view is being placed probably already makes tab selection events wait, but I should confirm that. A test should bring a docked view and a floating view forward and check that each ends up current, shows its BaseIcon and has focus in its input. It should also check that a background view given 67 or 69 shows that icon without becoming current, and that bringing a view forward does not recurse.